The Winmag text importer has three problems. After an import the file stays locked, so it cannot be rewritten or deleted until the reader is collected. Group and detector numbers come from the trailing Gruppe/Melder columns, but those columns are often just "0;0" in real exports. The correct numbers are in the address field, such as "5/2". Type words like "Gruppe", "Melder" or "Ausgang" are only recognised when their case matches exactly. The importer should release the file when it finishes, take numbers from the address, and accept type words in any case.

The importer opens a FileStream with FileShare.ReadWrite and wraps it in a StreamReader. Nothing ever disposes that reader, so the handle stays open after ImportTextElements returns. The handle is freed only when the garbage collector gets around to it. A caller that wants to overwrite, delete or exclusively open the file right after importing can fail. The fix I want is to put the reader in a using block around the whole read loop. Disposing the StreamReader also closes the underlying FileStream. The continue statements inside the loop are all covered, and the final return of elementList can stay outside the block.

The second problem is where the numbers come from. For groups, detectors and outputs the code parses groups 5 and 6 of the TXT_REGEXP match, which are probably the trailing Gruppe and Melder columns. Files like "1760;Gruppe 5;5/1;Treppenhaus;0;0" show why that fails: the trailing columns hold zeros, and the real group/detector pair sits in the address field. Groups 2 and 3 of the same match probably capture the two parts of that address. So I take gruppe from group 2 for every type and melder from group 3 for Melder and EA-Modul entries. Groups and outputs keep melder = 0. I still need to check the regex itself to be sure groups 2 and 3 are the address parts and group 4 is still the text, because the code keeps reading the text from group 4.

I am not changing the regex. Rewriting it would mean reviewing every line format it already handles, including the PLS-LSP form in the comment. Pointing at groups that already exist is the smaller step. The existing continue still applies when the numbers do not parse, so a malformed address skips the line as before. It does not create an element with group 0.

Type recognition compares the matched word to TXT_GRUPPE, TXT_MELDER, TXT_MODUL and TXT_AUSGANG with ==, so "GRUPPE" or "melder" falls through to WMTYPE_Unbekannt and the line is silently dropped. I switch these checks to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is enough because the constants are plain words. Whether a lowercase word matches at all also depends on the regex. If the pattern is case-sensitive, only this comparison becomes lenient, so the regex needs a look too.

Some behaviour stays as it is. Lines skipped via continue still do not update bytesReadSinceLastEvent, so the progress count on the next event includes them. The NoEmptyTextElements option still skips empty texts, and DEV_NULL entries are still not added.

The tests should pin these things down. After ImportTextElements, opening the same path with FileAccess.ReadWrite and FileShare.None must succeed, which proves the handle is released. I am adding that check to the PRC import test as well. The Winmag sample data should use "0;0" in the trailing columns, with the addresses "5/1", "5/2" and "3/1". The expected elements are then Gruppe 5 as DEV_GRPMELD with group 5 and melder 0, "Büro 12" as group 5 and melder 2, and Sirene as DEV_AE with group 3. These values can only come from the address. A case-variant type word would be a useful extra test once the regex's case handling is confirmed.